When background music is turned off from the main menu's sound button and then turned back on, the music stays silent. It should resume, so that the sound toggle is a real on/off switch and players don't lose music until something else starts it again.

In SoundPlayer, turning background music off calls stopBgMusic, which probably clears currentBgMusicId. When music is re-enabled, the code only replays if currentBgMusicId is nonzero, so after a disable it has nothing to resume. A second gap: if playBgMusicById is called while bgMusicEnable is false, it returns early without recording the requested id. A track requested while muted is therefore forgotten. So I keep the id in both places. In the disable branch I save currentBgMusicId before stopBgMusic and put it back afterward. In the early-return path I store soundId.

On re-enable I copy the id, reset currentBgMusicId to 0, and then call playBgMusicById. The reset matters in case playBgMusicById skips playback when the requested id equals the current one. I'd rather do this than change stopBgMusic itself, because other callers may expect a stop to clear the id. The login test should tap UI_SoundBtn a second time after muting and assert that BgMusicPlayer.isPlaying is true again.